Opening the news view misbehaves in several cases. With an empty news list, choosing the header banner fails on the very first entry. When headline banners are not next to each other, the random pick can land on an ordinary news item between them. Reopening the view can leave the selected headline banner index out of step. An empty list still hides the "no news" message and still moves the banner list. The view should open cleanly, show only headline banners in the header, and show the empty message when there is nothing to list.

When the header tab's RawImage has no texture, the code finds the first and last headline banner positions in userNewsInfo.news_list. It then draws a random index with RandomRange(bannerStartIndex, bannerEndIndex + 1). With no banners both bounds stay 0 and entry 0 is used, so an empty or null news_list breaks right there. The range is also just the span between the first and last banner. For banners at positions 2 and 5, positions 3 and 4 can be picked even when they are other news types. So I guard the whole block on a non-null, non-empty news_list. I also redraw while the chosen entry's news_type_id is not HEAD_LINE_BANNER. Building a separate list of banner positions is an option, but retrying inside the existing range changes less. I limit the retry to bannerStartIndex < bannerEndIndex. The two ends are found as banner positions, so the loop always has a banner to hit. When the bounds are equal, no loop runs, so it cannot spin forever.

After the pick, indexCounter walks the list and probably bumps _nowSelectHeadLineBannerIndex for each earlier headline banner. That field is not reset first, so a value left from an earlier opening would pile up. I set it to 0 before the count.

In the branch that clears _BannerImage, _emptyListMessage is always switched off and ChangeBannerListPosition always runs. I instead show the message exactly when _dataList.Count is 0, and only move the list when it has entries. Before moving, I wrap _nowSelectHeadLineBannerIndex back to 0 if it is at or past the count. Tests should cover an empty news_list, banners with other items between them (the pick is always a banner), reopening twice, and an empty _dataList showing the message.